In the reactivation document generation, two local variables carry the misleading name `blodDescr`/`blodName`. One builds the comma-separated list of enabled trading segments for the ##TradingPreference## placeholder. The other holds the nominee name written into each ##NewNominee{n}Name## placeholder. Neither has anything to do with what the name suggests, which makes the code hard to read and easy to misedit. The wanted outcome is that both names clearly say what they hold, and the generated document stays exactly the same. This is part of a wider cleanup of unclear names across the project.

The method that fills the Word template now builds the trading preference text this way. It reads the REACT_SEGMENTS row for the request and walks every column. For each column it appends the name plus ", " when a row exists, the column is not requestId, npk or date, and the row's value converts to true. A trailing ", $" is then stripped with a regex, and the result goes to ##TradingPreference## through `setEmptyDefaultValue` with "NA" as the fallback. Further down, in the nominee loop, a string is set to "Optout" (also assigning `descr`) when it is nominee 1, `descr` is empty and `optOut` holds. Otherwise it takes `descr`, and it becomes "NA" if it is still empty for nominee 1. That string fills ##NewNominee{n}Name##. Both variables use the unclear `blod` prefix, which matches neither meaning.

The fix is a pure rename: `tradingPreferenceDescr` for the segment list and `nomineeName` for the nominee name. I am tempted to tidy other things while I'm in here. The ternary that assigns `descr` inside an expression, the `== true` comparison, the `.ToLower()` on string literals, and the concatenated filter string could all be cleaner. I'll leave every expression untouched, though, so the behaviour stays provably identical and the review stays trivial. The sibling cleanups in other files follow the same approach: rename only, drop redundant casts, or replace a literal with a named constant.

On scope, both variables are local. Each is declared and used only within its own block, so renaming them cannot clash with or shadow anything. I still need to check that no other local in the method is already called `nomineeName` or `tradingPreferenceDescr`. If one is, the compiler will flag the duplicate declaration. The placeholder strings, column names and the "NA"/"Optout" literals must not change. Downstream templates depend on them.

The edge cases stay as they are. An empty segment table yields an empty string and therefore "NA". Nominee 1 with no description becomes "Optout" when opted out and "NA" otherwise. Later nominees with an empty description get an empty string.

Compiling the project is the main check. Beyond that, a test should generate a reactivation document for a request with a known segment set and check ##TradingPreference## against the expected comma list, including the no-trailing-comma case. It should also cover nominee 1 opted out with a blank name, blank and not opted out, and a named nominee, and confirm the output is identical to before.